The publisher that loads lookup-sourced lists out of CT_ListMaster still filters on the old SourceType.Lookup enum. Source types are now described by ConfigTableSourceType, and lookup sources are called LookupTable. The query needs to use that model so the publisher builds against it and keeps choosing the same lookup rows.

Today the publisher builds its CT_ListMaster query by writing (int)SourceType.Lookup into the SQL as an integer literal. It runs the query with a 3600-second timeout and pulls ListID and Source. The staging helpers have already moved to ConfigTableSourceType.LookupTable, and IsDerivedFromLookup now checks it, so this query is still tied to the old enum. I'll swap the enum reference and leave the query text, the columns and the timeout as they are. I'm not adding a parameter: the value is a fixed integer literal, not user input.

The risk is in that integer. The row filter only stays correct if LookupTable casts to the same number that existing CT_ListMaster rows store for lookup sources. I still need to confirm how the members of ConfigTableSourceType are numbered. A test should confirm that the query keeps selecting exactly the lookup-sourced rows.